The nested awaitable struct and the private cancellation helper in TaskExtensions have names that probably clash with other types of the same name elsewhere in the project or its references. Code that uses both ends up with ambiguous references or needs extra qualification. I want these nested types to have distinct names so every reference resolves without ambiguity. Awaiting through ToAwaitable and cancelling through the cancellation helper must behave exactly as they do now. Callers that name the awaiter type directly will need to follow the new name.

Today ToAwaitable wraps a Task in the nested public struct TaskAwaitable, which holds an Awaiter built from the task. The cancellation path creates a private CancellationHandler<T>, gives it a TaskCompletionSource<T>, registers its Cancel with the token, and races the original task against the completion task through WhenAnyResult. Nothing in that logic is wrong. The trouble is the names: they are probably shared with other types that get resolved alongside these, so references become ambiguous or confusing.

I'll rename the types and leave their behaviour alone. The struct becomes TaskAwaitable2 and the handler becomes CancellationHandler2<T>. The other option is to keep the names and add aliases or full qualification at every use site. That pushes the burden onto each consumer and is easy to miss in new code, so I'm not doing it. Inside this file the rename has to reach the struct declaration, its constructor, the return type and construction in ToAwaitable, the construction in the cancellation path, and the cref in the Awaiter's doc comment, so the docs don't point at a stale type. The nested Awaiter keeps its name, because it is already qualified by its parent.

Because the struct is public, external references must change too. BatchedQuery.WaitFor takes TaskExtensions.TaskAwaitable.Awaiter and has to switch to the new parent name. Other callers probably exist and still need a search. A test should check that awaiting through ToAwaitable still completes and reports IsCompleted correctly. It should also check that a cancellable token still cancels the combined task, and that a token that cannot be cancelled still returns the original task unchanged.